The SWMM input builder validators still compare against old enum member names for the routing method and the domain element types, and these names no longer match the current enums. The checks need to use the current names so validation and export build and behave correctly again.

Right now this validator's IsValidImpl returns true right away when StartConduitArgs.SwmmRouteMethod equals the routing enum's WAVE member. Otherwise it accepts the start node only when its DomType is PondRoutingPond, or when the node has a target whose type is IdahoJunctionElementManager. The routing enum now calls the dynamic option DynamicWaveType and the kinematic one KinematicWaveType. The element types follow the ElementManager naming, so PondRoutingPond becomes PondElementManager. The same renaming is needed in the adverse-slope validator, the inlet-configuration code, the topology node classes and the tap/conduit check. Putting a mapping layer in front of the old names would only hide the mismatch, so I rename in place.

The logic stays the same: dynamic wave still short-circuits to true. The existing comment warns that GetTargetNode returns null when the target ID is missing from the map. I leave that risk alone here. A test should pin down that with DynamicWaveType the result is true, and that a pond start node passes under other routing methods.